Ads don't pause the game's sound. While an interstitial shows, menu music keeps playing and a warning says no audio sources are set. Closing the ad should resume only the sounds that were playing before it.

The ad slot in the regular rewards panel also never changes: it doesn't show as claimable when an interstitial is loaded, or as loading when one isn't. Watching the ad for that slot grants nothing. Both should work.

GetAllAudioSources builds a new empty list and returns it. So PauseGame has nothing to stop or replay, and it logs the "There aren't any audiosources" warning every time. I'll fill the list with every AudioSource in the scene through Object.FindObjectsOfType, which keeps PauseGame's index-based bookkeeping in sourcesIDs as it is.

That brings out an edge case. The resume branch fetches the sources again and walks sources.Count, but sourcesIDs was filled at pause time, probably sized to the count then. If a source appears while the ad is up, the index runs past sourcesIDs. I'll bound the loop by the smaller of the two lengths so extra sources are left alone, and say so in the doc comment. Matching by position assumes the find order is stable, which is worth a look. A test should check that the music stops and timeScale is 0 while the interstitial shows, and that both come back on the next frame.

InterstitialReady and GetAdReward are empty. InterstitialReady should set RewardsRegular.instance.rewards[2] to CLAIM or LOADING. GetAdReward should claim that slot only when getAdReward is set, then clear the flag so a second callback can't pay twice. Index 2 is hard-coded, so I'll note that index 2 must be the AD slot. Both calls need a null check, because the rewards panel isn't always present.